Subscribers of the notification consumer get raw event wrappers in their receive handler and have to dig the payload out of each one, although the supplier side now takes plain bodies. Receive handlers should get the event bodies directly, for both live batches and cache replays, and cache updates should keep working. A consumer should also be usable without first setting up a consumer factory by hand: a caller should be able to create one with a public constructor, start it against a container and supplier, and have everything released when it is disposed. The code must also build against the renamed event-scope enum members.

Right now ActiveConsumerImpl hands subscribers whole _Event objects. When the cache is replayed it passes the dictionary's values as an _Event array, and for a live batch it passes the input array unchanged, cacheable markers included. The delivery path for a single pushed body wraps it in a unicast _Event with an empty type and subject and queues it with the supplier events. ActiveConsumer.onReceive just forwards whatever arrives. Since ReceiveDelegate now takes object[] of bodies, every place that invokes it has to project to each event's Body. I could keep the delegate on _Event and add a second body-only event, but that leaves two parallel APIs. Callers on the other end already deal in bodies, because SendEvents takes bodies and wraps them, so delivering bodies makes both sides match.

The projection applies only at the Receive call. getCacheables still works on the full _Event input, and ReceiveCacheUpdate still gets its Dictionary<string, _Event>, so cache handling keeps its types and marker information. Subscribers lose the type and subject of each event. That is the intended trade. onReceive's signature changes to object[] to match. The unicast wrapper uses EEventScope.SCOPE_NODE instead of eesUnicast, in line with the other renamed enum members.

For standalone use I'll add a public parameterless constructor and a Run overload that takes a container and a supplier. That overload creates an ActiveConsumerFactory only when none was supplied, and it records that the consumer owns it. Dispose then calls reset() first, while the factory is still alive, and disposes the factory only if it is owned, so a factory shared by consumers built through the internal constructor is never torn down. There are a few edge cases. On a factory-made consumer the container argument is ignored. Calling plain Run(string) on a parameterless consumer leaves _factory null, and I still need to check what that path does. A second Dispose would dispose the owned factory again, so I need to check whether the factory tolerates that.

Tests should check that the receive handler gets the bodies themselves, for example a string, in the same order for live batches and cache replays. They should check that ReceiveCacheUpdate still receives _Event entries. They should also check that disposing a standalone consumer disposes its own factory but leaves a borrowed one alone.